The rule for reading saved dates (round-trip format first, then the current culture's format for older content) is written out three times: in the date serializer and in two view models' Birthdate and AppointmentDate reading. Keep one shared rule so the copies cannot drift apart.

Today DeserializeAsync in the serializer tries DateTimeOffset.TryParseExact with "o" and the invariant culture, then falls back to DateTimeOffset.TryParse with the current culture. It returns null when neither succeeds. Two view models repeat that same two-step parse inline on reader.ReadString() for Birthdate and AppointmentDate. If someone changes the fallback in one place, for example adding a style or dropping culture parsing, the other places quietly keep the old rule. The serializer already owns the writing format, so I am moving the parse into an internal static TryParse(string, out DateTimeOffset) on SimpleDateTimeOffsetSerializer. It lives beside the writer rather than in a separate helper type. DeserializeAsync and both view models then call it.

Behaviour should stay the same. A failed parse still gives null in the serializer. In the view models it still leaves the previous value, and the now-unused local dateText goes away. The view models' using directives for CultureInfo and DateTimeStyles may become unneeded, so I will check those. A test should pin three things: round-trip text parses with its offset kept, culture-formatted text parses under a set culture, and empty or garbage text returns false.